In the formation dip dialog, the two validators for the start and end measured depth track whether the entered value is acceptable in a local variable simply called `flag`. Someone reading these routines has to trace every branch to learn what that variable means. Please make the meaning obvious from the name alone, so the message-box and redraw logic reads clearly. The dialog's behaviour must not change at all.

SetStartMdAndCheckForValid and SetEndMdAndCheckForValid follow the same pattern. Each parses its text box with double.TryParse using the current culture's number format and starts a local `flag` at false. It runs a chain of checks that fill `sProblem`, and only in the final else branch does it set `flag` to true. After that, if the value is not valid and showMessage is set, it shows a MessageBox. The end-depth version also selects and focuses txtEndMD. If the value is valid and differs from the stored `_startMd` or `_endMd` under `_doubleUtility.Equals`, it stores the value and calls UpdateChartsShowTempDip. Both methods return `flag`. The only thing wrong is the name, which says nothing about what the variable holds.

I am renaming `flag` to `isValid` in both methods, covering the declaration, the assignment, both conditions and the return. I considered a deeper restructure, such as returning early or sharing one validator between start and end, but that would reorder the message-box and redraw side effects. That is beyond what this task asks for. The non-short-circuit `&` in `!flag & showMessage` stays as it is, since both operands are plain bools and changing it would make the edit look like more than a rename.

The variable is local, so nothing outside these two methods refers to it. SetDipAndCheckForValid, which follows them, probably uses the same pattern and still needs a look. No new test is needed. Existing tests, if any, should still show the same return value, the same MessageBox, and a chart redraw only when the depth actually changes.